In the commission viewer, loading a store's report from the Agency tab can leave the Finalize button enabled. Finalize always posts the Retail tab's employee and period, so after viewing an Agency report a user could finalize the wrong employee or period without noticing. Finalize should only become available after a Retail-tab report has loaded, and an Agency load should turn it off.

Right now both the Retail load and the Agency (OK_Button2) load send commission_viewer.php requests that end up in onXmlData. When the grid is rebuilt, Finalize is enabled whenever allowFinalize holds, SummaryOnly is false and no transaction is pending. The callback has no way to tell which tab sent the request, because both loads pass null as the state. An Agency report that meets those conditions therefore enables a button whose action belongs to the Retail tab. Looking at allowFinalize alone would not fix this, since the Agency response may set it too. My plan is to pass uploadData["commission_mode_id"] as the callback state. onXmlData will then only enable Finalize when the mode is "1". The Agency handler should also disable Finalize before its request starts, so a Retail-enabled button does not stay on while the Agency report loads or after it.

The test should load Main Street's Agency report for November 2026, wait until Bob's "Final Pay" row shows up in grid1, go back to the Retail tab, and check that Finalize is disabled. The existing Carol Seller part then carries on from there.